After converting an old installation's protection database (FusesNew.mdb), the fuse-to-characteristic links are broken. The fuses and their characteristics come across, but the screen under Dane › Zabezpieczenia shows no characteristics for a converted fuse such as a WTN00 with a gG characteristic. Anyone migrating from the old program loses these associations and has to rebuild them by hand. Each converted fuse should end up linked to the same characteristics it had in the old database. A conversion test should cover the protection database alongside the dictionaries and schedule that the test already checks.

The conversion reads the old Merge table with a join against Fuse and Name. That join turns the old numeric ids into a fuse name and a characteristic name. For each pair it asks bazaFuses.IsMergeInDb(name_char, fuse_name) and, if the link is missing, calls bazaFuses.AddMerge(name_char, fuse_name). The comment above the join says the new database links fuses and characteristics by name. That assumption is wrong. The new database gives them ids of its own, and the merge is probably stored by id, fuse id first and characteristic id second. Passing the two names, in the reverse order, therefore writes a link that the lookup behind Dane › Zabezpieczenia never matches.

The join itself is fine. Using names as the bridge between the two databases is correct, because the old ids mean nothing in the new one. What has to change is the last step. I resolve the new ids with bazaFuses.GetFuseId(fuse_name) and bazaFuses.GetNameId(name_char) and pass them to AddMerge in the order it expects. Copying the old ids straight across would only look right when they happened to match the new ones. I also correct the comment so it no longer claims the link is by name.

This depends on the fuse and the characteristic already being in the new database when the merge runs. That probably holds, since the conversion adds fuses and names before linking them, but I want to confirm the ordering. IsMergeInDb still takes names, so the duplicate check presumably does its own lookup. I'll look at whether it agrees with the id-based insert; otherwise a rerun could add a duplicate link.

For the test I add a small FusesNew.mdb to the existing fixture in KonwersjaTests. It holds one WTN00 fuse with old id 4, one gG characteristic with old id 9 and Nam_RCD set to False, a Merge row joining them, and a Characteristic row so the characteristic import has data. The ids 4 and 9 are chosen so they are unlikely to be the new database's ids, which keeps the test from passing by coincidence. The assertion uses the same query as the screen. Program.BazaFuses2.GetName("WTN00", false) must return a row whose Nam_Char is "gG".